Horde sessions start in a half-configured state. When a horde session is prepared, it has no mission, so nothing drives the horde objective. Its planet and map size are also not taken from the chosen horde layout, which can let values from an earlier session carry over.

Separately, the coin and gem change notifications report the new balance rather than what changed. Listeners that want to show gains and spends, such as floating "+N" feedback or per-session tallies, cannot tell how much was added or spent.

Horde sessions should be fully set up from their layout. Currency notifications should say how much changed.

Today `setHordeSession` resets the session data and explicitly sets `sessionData.mission` to null. It marks the session as horde, stores the live event and time limit, and copies the chosen entry of `hordeLevelConfigs` with `Instantiate`. Nothing sets the active planet or the map size. So a horde session has no mission object at all, and anything that expects the mission's objective to host the horde logic has nothing to find. Whether `sessionData.reset()` clears `activePlanet` and `mapSize` still needs a look. If it does not, they probably keep whatever the last level used.

For the mission, I want a single mission asset shared by every horde session. Its objective holds the `HordeModeController`. I'll reference it from a `hordeMission` field and hand a fresh copy to the session through `setSessionMission`, not by assigning `sessionData.mission` directly. That method probably does bookkeeping that normal levels rely on. Instantiating the mission mirrors what is already done for the layout, so runtime changes never write back into the asset. The planet comes from the layout copy's `planetTypeId`. The map size comes from the layout only when it is not `Vector2.zero`, which lets a layout leave the default in place. The field has to be assigned in the scene; if it stays null, `Instantiate` fails when a horde session starts.

For currency, `CoinsAmountChanged` and `GemsAmountChanged` currently pass `playerData.coins` and `playerData.gems`, the totals. I'll switch them to signed changes. `addCoins` and `addGems` raise `amount`. The spend paths raise `-amount` after deducting. The early-return path when funds are short raises no change event, and that stays so. I'll note the convention next to the event declaration.

The awkward case is where a decoded save replaces `playerData` wholesale. There I'll capture the old coins and gems before deserializing and raise the difference afterwards. The difference can be negative or zero, and the event still fires in the zero case.

Raising the change instead of the balance breaks every listener that currently shows the argument as a balance. Those subscribers, probably HUD coin and gem counters and shop screens, must now read `playerData` for the total and use the argument only for the change. Each subscriber of these two events needs checking. Horde-mode code that looked for the controller elsewhere, or tolerated a null mission, also needs a look.

Tests should check the following:
- Adding 5 coins raises +5.
- A successful spend of N raises -N.
- A failed spend raises nothing.
- Loading a save raises new minus old for both currencies.
- After `setHordeSession`, the session mission is non-null and is a different object from `hordeMission`.
- `activePlanet` equals the layout copy's `planetTypeId`.
- `mapSize` takes the layout's value when it is non-zero and is left alone when it is zero.